The elapsed-time readings in the bolted connections form use a bare `Timer`, which probably clashes with the Windows Forms `Timer` type inside a form class. The forms should build cleanly and keep showing the analysis time in the status bar.

When the form is activated, it reads `Timer` into `tstart`. If `NecessarioRicalcolo` is set and `IsInputOK` is true, it runs `GetDatiDiInput` and `Main` on the parent `FormPrincipale`. It then reads `Timer` again into `tstop` and writes `My.Resources.BoltConnectType0` followed by `hhmmss(tstop - tstart)` to `ToolStripStatusLabel`. The intent is the VB runtime's seconds-since-midnight function. Inside a class that derives from a form, with Windows Forms imported, a bare `Timer` can probably bind to the `System.Windows.Forms.Timer` type instead, so the compiler rejects it or the meaning is unclear.

I am qualifying both calls as `DateAndTime.Timer`. It is the smallest fix and keeps the `Object` locals and the subtraction unchanged. Adding a namespace alias or renaming an import would touch far more code. `FormOutFessurazione`, `FormGrafici` and `FormOutRiepilogo` need the same qualification, and any remaining bare `Timer` uses elsewhere still need a look. A test should confirm that the project compiles and that after an analysis run the status label shows `BoltConnectType0` plus a sensible `hhmmss` duration.